The app's supply model cannot be filled from what the reserved-area server returns. The supplies list, the dashboard and the supply detail page all need to show real contracts. Each contract should show its name, supply address, POD/PDR, offer name, status, and whether it is gas or electricity. The detail view should also show the offer code, activation date, how and where bills are sent, payment status and payment method. Without this, the screens cannot leave their placeholder state.

Today Fornitura is an observable model. It carries the contract id, name, address, POD/PDR, offer name, a status enum, a type enum and display flags such as selezionataComeDefault, plus a command to open the supply pages. It has no fields for the contract details and no way to be built from the server DTOs. The new ContractService returns ContractBasicInfoDTOOut for the list and ContractAppDetailsDTOOut for a single supply. The elenco view model wants to map the list with Select(Fornitura.Da), so I need a static factory whose signature fits a method group.

I'll add a Da overload for the basic info. It copies the identifying fields and keeps the raw ContractStatus string in a new Stato property. It derives StatoAsEnum from IsActive and TipoAsEnum from ContractType. Only the exact string "GAS" maps to Gas. Anything else, including lowercase or null, becomes EE. That is worth confirming against what the server actually sends. A second overload for the details reuses the first on dettagli.Contract and then fills in the extra string properties. ActivationDate is nullable, so I format it as dd/MM/yyyy only when it is present and otherwise leave it null. I'm keeping these as plain auto-properties rather than observable ones, because they are set once at construction. The property name DataAttiviazione carries a spelling slip, but bindings will use it as written.

Tests should pin down the IsActive mapping in both directions and the "GAS" versus other ContractType mapping. They should check that a null ActivationDate gives a null string and a set date gives the dd/MM/yyyy form. They should also check that the details overload keeps all of the basic fields.